The route-detail test pumps the main loop once after the route detail loads and then expects the current meter session to be set. Now that the app no longer initialises ThreadHelper at build time and lists no longer fill synchronously, that timing is fragile. The test should wait until the meter session actually exists.

FieldApplication's constructor is dropping the ThreadHelper.Initialize() call. Its comment said lists fill at once on the UI thread instead of later. Without it, list population probably happens through posted work, so it can land later than the test expects. Right now the test waits until RouteDetailLoaded is true, calls AndroidStandIn.MainLoop.RunPending() once, and then asserts that CurrentMeterSessionInfo has MeterNumber "M-301". A single RunPending only drains what is queued at that moment. If setting the session takes more than one round of posted work, the assertion sees null.

Rather than adding more RunPending calls, which would guess at how deep the queue goes, I'll use the existing RunUntil helper and wait for meterList.CurrentModelManager.CurrentMeterSessionInfo to be non-null. That means capturing meterList first. The assertion still pins the expected meter number, so a wrong session fails the test even after the wait succeeds. RunUntil presumably times out if the session never appears, and I still need to check that.